In the character detail chat button setup, the sprite-name variables are named backwards. The variable called frontSpriteName holds the "back" sprite names ("lime_phone_back", "tv_back") and goes to spPhoneBack. The variable called backSpriteName holds the "front" names and goes to spPhoneFront. A comment has to explain the mismatch, and the code is easy to break on the next edit. I want the names to match what they hold and where they go. On-screen results must not change for any scenario type.

Today the setup method declares backSpriteName and frontSpriteName, both empty. For CHAT it tilts chatIconRoot by -20 on z, puts "lime_phone_back" into frontSpriteName, and puts the UR or normal front name into backSpriteName, depending on isRarityOverUR. CHARA_STORY does the same with the "tv_back" and "tv_front" names. At the end, spPhoneFront receives backSpriteName and spPhoneBack receives frontSpriteName. Because the names are swapped on both the assignment side and the SetSprite side, the behaviour is correct. Only the naming is misleading, and the comment exists just to warn about it.

I want each variable to hold the sprite for the image it is named after. So I assign the back names to backSpriteName and the front names to frontSpriteName, then pass frontSpriteName to spPhoneFront and backSpriteName to spPhoneBack. I delete the warning comment because it no longer applies. I also swap the declaration order so front comes first, to match the SetSprite calls. The other option is to keep the variables and just rename where they are used at the end, but that is the same fix done halfway. The comment about BOTH and unknown types passing empty names, and the comment about the rotation not being reset, both stay accurate, so I leave them alone.

The sprite each image receives must be identical to before for CHAT and CHARA_STORY, in both rarity branches. BOTH and default must still pass empty strings to both images. A test should check that spPhoneFront ends up showing a "front" sprite and spPhoneBack a "back" sprite for each type and rarity. It should also check that the UR prefix appears only when isRarityOverUR is true. No callers need to change, because the variables are local.